The slider control's code behind is hard to read. In three places a local variable named `Margin` hides the control's own `Margin` property. The mouse-handling method also declares a local `Value` that hides the `Value` property, so it has to write `this.Value` to reach the real one. This makes it easy to assign to the wrong thing and slows review. Locals should follow normal lower-case naming and no longer collide with the control's properties. Behaviour must not change: thumb placement, the value computed from a click or drag, and the update event all work exactly as they do now.

Two methods compute the thumb position the same way. They take `ValueBorder.ActualWidth`, scale it by the value over `Maximum`, fall back to 0 when the result is NaN or infinite, and assign it to `ValueSlider.Margin`. Each stores the intermediate in a local called `Margin`, which hides the inherited `Margin` property of the control itself. The mouse path is worse. It declares a local `ulong Value`, so `Value` and `this.Value` sit next to each other with different meanings, and the update event takes the old value from `this.Value` and the new one from the local. One forgotten `this.` would silently swap them.

I am only renaming these locals, to `margin` and `newValue`, and keeping the logic as it is. Once the local is `newValue`, plain `this.Value` and `Value` mean the same property, but I will leave the existing `this.Value` references alone to keep the edit small. In the value-setting method, the expression also casts `value` to `ulong` before multiplying by `width`. `value` is assigned straight to `Value`, and elsewhere `Value` gets a `ulong`, so the parameter is probably already `ulong` and the cast does nothing. I will drop it, but I still need to check the parameter's declared type. If it were a floating type, removing the cast would stop the truncation and change where the thumb lands.

The NaN and infinity guards stay as they are. The zero-width case in the mouse path, which the comment points out as producing infinity or NaN before the `ulong` cast, is also unchanged. That is a separate issue from this cleanup. No other code should depend on local names. A useful test would fix the current behaviour: set a value against a known width and `Maximum` and check the thumb's left margin. Then simulate a click and check that the update event carries the previous value and the newly computed value in the right order.